Inside an open transaction, reader queries run without the transaction attached, so they fail or miss uncommitted work. After a commit or rollback, the finished transaction is still kept and attached to later commands. This blocks starting a fresh transaction.

Right now the method that builds an OleDbCommand and returns an OleDbDataReader sets the command timeout and appends parameters. It then calls ExecuteReader without ever setting cmd.Transaction. The comment there says so openly. With OleDb, running a command on a connection that has a pending local transaction, without assigning that transaction, probably throws. So reads inside a BeginTransaction block break. The fix is to assign this._transaction to the command before ExecuteReader. When no transaction is open that value is null, which leaves the command outside any transaction. So it should be fine to assign it unconditionally.

The other half is lifetime. RollBackTransaction and CommitTransaction only call Rollback or Commit, and they leave the dead transaction in _transaction, where later commands would pick it up. I'll dispose it and null the field in both, and update the doc comment to match. Both methods still assume BeginTransaction was called first; I'm not adding a null guard.

Tests should cover three things: a reader opened inside a transaction sees uncommitted rows; commands after a commit or rollback run cleanly; and a second BeginTransaction works.